The Sunell stream class keeps its SDK data-callback delegate in a field named `_cvFAvData`. The name is unclear and does not match the callback-naming convention used elsewhere. It should be renamed to read plainly, so the code is easier to follow. Behaviour must stay exactly the same.

In the Sunell stream, `RegisterDataCallBack` creates the `FAvData` delegate once from `RealDataCb` and stores it in `_cvFAvData`. It then passes that field to `SetRealDataCallBack` with `SelectedConnection` and `_streamId`. The field comment says it is reused so the SDK's delegate stays referenced for as long as the stream exists. The "cv" prefix and the doubled "FAv" make the name hard to read. I'll rename it to `_cbAvData`, "cb" for callback, which matches the delegate's purpose. This is part of a wider naming tidy-up alongside renames in the base stream states, such as `DisposeTimers` becoming `StopTimers`.

This is a private field, so only this class is affected. I'll update the declaration, the null check, the assignment and the call argument. The lazy-create-once logic and the field's lifetime must stay exactly as they are, because the SDK depends on the delegate staying alive. There is no behaviour to test. A build plus the existing stream tests is enough.